The local variable names in the game's player HUD code are opaque. Names like `temp`, `temp2`, `bloodTemp`, `damagePercent2` and `speedPercent2` say nothing about what they hold, and the same kind of value gets a different throwaway name in different methods. That makes the HP-threshold logic, the prop-id mapping and the mission parsing harder to read and review. I want every one of these locals to have a name that describes its content, so the code can be followed without tracing assignments. Behaviour must not change at all.

Right now GamePlayerUI parses a one-based prop id into a local called `temp`. It subtracts one to get the zero-based `PropType` and passes the raw number to `PropData.GetIconName`. A few lines later it splits the level mission string on '&' into `temp2` and reads the type from index 0 and the count from index 1. In `HpChange`, `temp` is the current HP divided by `MaxHp`. That value is compared against 0.334 and 0.667 to show the warning effects and is then used as `temp - 1` for the clip rect of the HP bar. The blood-prop branch computes the same ratio under the name `bloodTemp` and hides the effects when the ratio is above those thresholds. The magic-bullet branch uses `damagePercent2` and `speedPercent2`.

The problem is readability, not behaviour. The same concept, HP over max HP, has two unrelated names in two methods. The trailing "2" suffixes only make sense as a way to dodge a clash that is probably not there. I want the names to state what they hold: `propIdNumber` for the parsed id, `missionParts` for the split array, `hpRatio` in both the HP handler and the heal branch, and plain `damagePercent` and `speedPercent` for the bullet modifiers. Using `hpRatio` in both places also makes it visible that the heal branch mirrors the `HpChange` thresholds, which the existing comment already claims.

The one real risk in renaming inside a switch is C# scoping. Every case section of a switch shares one declaration space. Dropping the "2" suffix is only safe if no other case in that switch already declares `damagePercent` or `speedPercent`. The same goes for `hpRatio` in the blood case. I still need to check the other cases of that switch before settling on the names. The compiler will refuse a duplicate, so the failure mode is a build error, not a silent change. `hpRatio` in `HpChange` is a separate method, so it cannot collide there. I considered extracting the HP ratio into a shared helper, since the computation appears twice. That goes beyond a pure rename, though, and would mix refactoring with naming, so I am leaving the structure alone.

Edge cases stay exactly as they are, and that is intended. Parsing still throws on malformed input, and the mission split still throws when a part is missing. The threshold comparisons keep their operators and constants: strict less-than in `HpChange` and strict greater-than in the heal branch. The clip rect still uses the ratio minus one. I am not going to "fix" anything while renaming, because that would blur what this change is.

The same cleanup applies across the project, so it should be consistent. PropBox's `typeId`, which is really a prop id, becomes `propId`. The three grenade classes and EquipmentPropDialog store gun parts levels in variables misnamed `gunPartsId` or `gunLevel`. OnceWeapon uses `currentLevel` for the same array, even though it also has `currentLevelId` for the stage. PlayerController sums leftover bullets into `s`. PartBox shadows the `Amulet` type with a local of the same name. DailyCheckManager has its own `temp`s. Each gets a descriptive name, and nothing else changes.

Testing should confirm there is no behaviour change. The project must compile, which catches any switch-scope collision. After that, a quick play of a level should show the prop icon and count appear for an equipped prop and the mission text and count parse correctly. The HP bar should clip correctly, with the warning effects appearing below the thresholds and clearing after a heal prop. The magic bullet should still apply its damage and speed modifiers.